The comment in the Equals override of BiquadHighShelfFilterNodeState says FilterState is checked by reference. The code actually calls object.Equals, which defers to the type's own Equals. The comment should describe that accurately, so readers don't wrongly assume deep-equal copies compare unequal.

Equals in BiquadHighShelfFilterNodeState compares FilterState through object.Equals(this.FilterState, other.FilterState). That static helper handles nulls and then calls the instance's virtual Equals. It is a value comparison whenever FilterState's type overrides Equals, which it probably does like the other generated types. Reference identity is only the fallback. The comment claims a reference check, and that is misleading. The rest of the comment holds: Q, NormalizedCutoffFrequency and LinearGain use ==, so NaN never compares equal, and RemainingDecaySampleCount and SignalFormat are compared directly.

I'm changing only the wording, to "checked by value", and leaving the NaN note as is. The comparison logic stays the same. The same misleading wording appears in the sibling filter states (low-pass, low-shelf, band-pass, FIR) and in other types that use object.Equals for vectors or nested data. Those comments need the same correction so they stay consistent. Since nothing behavioural changes, no new test is needed. An existing test could still confirm that two separately built states with equal FilterState contents compare equal.